The converter for classic external function (shared library call) nodes no longer builds against the current shared conversion libraries. The conversion-mode enum member it checks has been renamed. The link-reference lookup it calls is now an extension method. Inside the class, the short `VI.SourceModel` prefix no longer resolves to the intended namespace. I want the file to compile again with exactly the same conversion behaviour: the same library path handling, the same dependencies reported, and the same native method call output. Other converters are being brought in line with the same API changes alongside it.

Right now this heap class handles a classic external function node in a few places. After binary parsing it looks up the first `NodeToExternalFuncLinkRef` to work out the absolute library path. It then branches on `VI.Settings.ExternalFunctionConversionMode` to build a shared-library dependency. When enumerating dependencies, it yields the library file if a link record and an absolute path exist, and yields `_dependency` under the same mode check. During conversion it replaces links found by the same lookup. Then it updates the target `NativeMethodCall` to the new library location. Each of these uses names that the surrounding libraries have since changed.

There are three distinct causes. First, the mode enum's `SharedLibrary` member is now `ToSharedLibraryMethodCall`, so both comparisons fail to compile. The enum probably also now lives under the FeatureToggles namespace, which is why I need a using for `NationalInstruments.FeatureToggles`; that still needs a quick check. Second, `FindAllLinkRefs` has become an extension method rather than an inherited member. C# does not bind an extension method from a bare call inside the class, so each call needs an explicit `this.` receiver. Third, the class exposes a `VI` member, the same one used for `VI.Settings`. Inside the class, `VI.SourceModel.NativeMethodCall` is therefore looked up against that member instead of the namespace. Writing the full `NationalInstruments.VI.SourceModel` prefix removes the ambiguity.

For the qualification I could add a using alias for `NativeMethodCall`, as several sibling files do for their clashing types. Here the type appears in only a handful of signatures and casts. The full prefix is explicit and does not risk a new clash with a `NativeMethodCall` from another imported namespace. For the extension method, the only alternative is a static call on the defining class, and `this.` reads closer to the old code. Other files in the same effort add `this` to helpers like `ResolveFileAsync` and `SetupTunnelBase`, so this file simply follows that pattern.

The main thing to protect is that the two mode checks stay in lockstep. The comment already notes that `_dependency` is only assigned in shared-library mode during `OnBinaryParsingFinished`. If only one comparison were renamed, or one were changed to a different member, the dependency enumerator could yield an unset dependency. Both must use the same renamed member. The null-link-record path must also behave as before: the library path is then prefixed from the node's path, and no library file dependency is reported. The existing comment still says "SharedLibrary mode". That wording is still understandable, and I'll leave the text alone rather than widen the edit.

Beyond this file, the sibling converters need the same kind of alias or qualification fixes wherever `VI`, `Node`, `DataAccessor` and similar names collide. Any remaining callers of the old enum member elsewhere need the rename too. I'll search for `ExternalFunctionConversionMode.SharedLibrary` across the solution before building.

Tests should pin down the observable behaviour rather than the rename. Converting an external function node with the setting on the shared-library method call mode should produce a `NativeMethodCall` whose target builder points at the relocated library, with the shared-library dependency reported. With any other mode, that dependency must not be yielded. A node without a link record should produce no library file dependency. A node whose link record yields an absolute path should report that file.